When a controlled playback is retired, the result it reports says whether it was cancelled. It does not say whether the whole clip actually reached the listener. Callers that settle a playback need to know if every sample was delivered. A cancel flag alone cannot tell them that.

Today RetireAsync returns a tuple of Started, Frames, Cancelled and Error. Started is cursor > 0, Frames is cursor divided by source.Channels, and Cancelled is the stored cancelled flag. That flag says nothing about a clip that stopped early without a cancel. It also says nothing about a cancel that arrives after the last sample was already consumed. The Exhausted property already expresses the fact callers really want, cursor == source.Samples.Length. So I'm replacing the third element with Delivered, computed the same way under the gate, and leaving Started, Frames and Error as they are.

Because the tuple element is renamed and changes meaning, every caller that destructures RetireAsync's result still needs a look. Any caller that read Cancelled must now take cancellation from its own state, probably the operation's cancelled flag. A test should pin down four cases. A fully consumed clip reports Delivered true. A partially consumed clip reports Delivered false with Started true. An untouched clip reports both false. A cancel after full consumption still reports Delivered true.